The balance and stability components have no test for the case where no load case is supplied: no CG and no weight. In that case the hull should float at its current position, with the CG defaulted to the CB and the weight derived from the displaced volume. We want a test that pins down that fallback, its two warning messages, and the resulting upright stability.

When Ghc_Balance gets a hull but no CG or weight, it falls back in two ways. It places the CG at the CB and sets the weight to volume times water density over 10^9. It reports each fallback as a runtime message. Nothing checks this path today, so a change to the defaults or to the message wording could slip through. I will call HostSteps.Solve with the inputs null, using the existing NewHull. I will assert the two exact message strings at Blank level. I will also check that the output hull keeps a volume of 1e10, stays at draft 500, and that the CG output lands at (-5000, 0, -250).

For stability I can check the result by hand. The hull is upright at T = 500 with KG equal to KB at 250, so GM equals BM, which is 2000² / (12·500). With a 1° heel the GZ should follow the wall-sided formula, sin φ (BM + BM/2 · tan² φ). I will compare Outputs[5] index 1 against that within 0.01. I will also assert that the stability component raises two Remark messages, because its own inputs are missing too.